The compact bit-packed decoder that the data reader uses for block markers, hive block kinds, small unsigned integers, ASCII string lengths and counts has one generic decode call. Its name does not say what width of integer it returns. Callers cannot tell whether the result is 32-bit, and the API has no clear place for other result widths. The decoder should make the 32-bit unsigned result explicit. Every reader call site should ask for that width by name, and the values decoded from existing data must stay exactly the same.

Every compact read in this reader goes through one `Decode(bytes, offset)` call on `compactDecoder6`, `compactDecoder11` or `compactDecoder12`. One form takes a single header byte, as in the 6-bit case. The other takes a two-byte span from `ReadBytesFrom` or `ReadBytes2`, as in the 11- and 12-bit cases. The result is then used in several ways. It is cast to `BlockMarker` or `HiveBlockKind`. It is assigned straight to an unsigned `value`. It is returned as a `FixedUInt` item. It is cast to `(int)` as a string length or as the count `c`. So every caller already treats the result as a 32-bit unsigned number, but nothing in the method name says so. That is the gap I want to close before the decoder grows other widths.

I am renaming the decoder entry point to `DecodeUInt32` and updating each call site here. I am not adding an overload that tells widths apart by return type, because C# cannot overload on return type alone. I am also not adding a generic type parameter, which would push width checks to runtime for a hot path. A name that states the width keeps the existing overload pair, one byte and a byte span, intact under the new name. The change lives mostly in the decoder class itself. The old name has to be renamed or removed there, and any other callers in the project, probably writers or tests, need a look so they compile against the new name.

The bit layouts, the offset arguments (2, 4 and 5) and the guard masks such as `0b11110000`, `0b10010000`, `0xc0` and `0xf0` stay the same, so behaviour should not change. The `(int)` casts for lengths and counts keep their current truncation semantics. A test should pin down that known encoded inputs for each decoder width still decode to the same values. It should cover a block marker, a hive block kind, a fixed uint, an ASCII string length and a count read through the 6- and 11-bit paths.